The command-line driver that plays the part of the Unity player cannot yet exercise several things the game does. `hold S` only touches the screen, so there is no way to press and hold a named control such as the Idle button, which acts on pointer down and pointer up rather than on click. `show` says nothing about a level in progress, or about the Play Games leaderboard or achievements screen when it is open. `back` ignores that screen. `quit` simply stops, without the pause a real app receives when it is left. Tests need all of these to check idling, score posting, and what gets saved when the player leaves.

Today the driver reads commands one per line. `hold` parses its argument as seconds and calls `Touch`, which puts a touch down, runs frames and ends it at a screen position. `press` goes through `Press`, which answers a dialog or clicks an active Button. Neither reaches an object whose behaviour sits on pointer-down and pointer-up handlers, which is how an EventTrigger is wired. So the Idle button, which the runner needs to be held to stand still, cannot be driven at all. I keep `hold S` as it is and add an optional name after the seconds. I split the argument on the first space: one part keeps the old touch, two parts go to a new `Hold`.

`Hold` looks for a GameObject with that name that has an `IPointerDownHandler`. I search through `FindObjectsOfType<Transform>` because that finds only active objects, and I require the handler so a label with the same name is not picked by mistake. It builds one `PointerEventData` on `EventSystem.current`, calls every down handler, runs the given seconds, calls every up handler, and runs one more frame so the release takes effect. If nothing matches, it returns a message naming the object, in the same way `Press` reports a miss. I call the handlers directly instead of going through raycasts. The hold is about the game's logic, not hit testing, and `Touch` already covers raw screen input.

`show` has to show the level. While the play ground layer is active and the platform mode is not ENDLESS, it writes the total distance, the main camera's orthographic size and the HUD bar's Image fill amount. The attract run behind home is the endless one, so this check keeps home output unchanged. I format with the invariant culture so the numbers do not depend on locale. `show` also needs the Play Games screen. When `ShownScreen` is set, it prints that screen's name and then, for "leaderboards", the posted scores, or otherwise the unlocked achievements.

`back` must respect that screen. On a device, Play Games takes the back key and closes itself, and the game never sees Escape. So when a screen is shown I close it and return without pressing Escape. Otherwise the old path stays as it was. `quit` now calls `PlayerLoop.PauseApplication()` before it returns null, so that code running on pause, such as saving settings and scheduling reminders, actually runs the way it does when a real user leaves.

Other pieces go with this. The scene build gets a GameCenterService object for the sign-in listener. The language builder finds the help text on the home screen itself instead of taking it as a parameter. The header comment lists `hold S [NAME]`.

Tests should fix the behaviour in place. Holding Idle for a few seconds keeps the distance within a small margin and uses up the refill stock. A further hold drains the bar to zero. After that, a hold no longer stops the runner, and the distance grows by a clear amount. A quit after changing Music should schedule the reminders and keep the setting after a restart. The `show` output for the level and the Play Games screen is worth checking against those states as well.